The injury option on usable item effects is spelled `addlnjuryIfInjured`, with a lowercase "l" where a capital "I" belongs. In most fonts it looks right, so anyone writing a named argument types `addInjuryIfInjured` and gets a confusing compile error. Searching for "Injury" also misses it. Please correct the spelling to `addInjuryIfInjured` everywhere it appears: the opinion effects, the state, skill, crafting, research and item-transform effects, and the shared base class with its backing field. Gameplay must not change. Existing calls that pass the flag by position must keep compiling and behaving the same.

The base class `DataUsableItemEffect` takes a boolean in its constructor that controls whether characters without enough rest get their injury gauge raised. The constructor stores it in the protected readonly field `_addlnjuryIfInjured`, and a later check loops over the targets when that field is true. Every subclass constructor repeats the same parameter name and forwards it to `base`. In this file those are `DataUIE_AddToOpinion`, `DataUIE_AddToOpinionUnilateral` and `DataUIE_AddToOpinionWithPossibleFail`. Each forwards the flag as the seventh argument and then sets `_bonusType` to `TowardsPositive`. The XML `<param>` docs use the misspelled name too, so IntelliSense shows it as well.

The cause is a one-character typo: a lowercase "l" where a capital "I" is meant. The compiler does not care, because the name is consistent everywhere it appears. The trouble starts when someone writes the name from memory. A named argument such as `addInjuryIfInjured: true` fails to compile with a message about an unknown parameter, and the two spellings are nearly impossible to tell apart on screen. A text search for "Injury" skips these lines completely, which makes the option hard to find.

I will rename the parameter, its doc comment and the base field in one sweep, in every place where the old spelling appears. I considered keeping the old name alive, for example with an extra constructor overload carrying the correct spelling. C# cannot alias a parameter name, though, and a second overload with the same shape would not even compile, because C# does not allow two constructors with the same parameter types. It would also leave the typo in place. A straight rename is the cleaner option. The field is protected and readonly, so the rename stays inside the effect hierarchy. Only the base class and any subclass that reads the field directly need the new name.

Behaviour has to stay identical. Parameter order and the `false` default do not change. The base still assigns the field in its constructor and still checks it before the injury loop. Positional callers, which is probably most of the effect-definition code, keep compiling unchanged. Callers that use the old name as a named argument will break at compile time. That is acceptable and easy to fix, but I still need to search the whole project for `addlnjuryIfInjured` and `_addlnjuryIfInjured`, including the other effect classes beyond the ones I already know about. I also need to check whether anything reaches the field by name through reflection or serialization, because a rename would break that silently instead of at compile time.

Apart from the three opinion effects here, the state, skill, crafting, research and item-transform effects forward the same flag, and they need the identical rename in both their parameter lists and their `base(...)` calls. The `DataUIE_AddToState` constructor and a few others also pass `useCampEntityCondition` after the injury flag, so I will make sure the argument order there stays exactly as it is. In the opinion effects, the doc comments for `addXpToSkill` describe the `false` case in a way that reads oddly. That is a separate wording issue, and I will leave it out of this rename.

To test it, I want a check that constructs a few effects with `addInjuryIfInjured: true` as a named argument, which guards the new spelling at compile time. It should then confirm that the injury-raising path actually runs for under-rested targets. A matching case with the default `false` should leave the injury gauge untouched. Together these pin down that the flag still reaches the base field and that its meaning has not flipped or been lost during forwarding.